The business objects describe their table columns and stored procedures through attributes, but each one labels operations with its own vocabulary. Some use CRUDOperations, some OperationTypes, DatabaseColumnCrud, TipoOperacionMetodos, or the older DataBaseBO names, and they import the attribute definitions as a namespace that no longer matches. The tipo-documento object is one of these. It should state, in the same shared terms as the other business objects, which operations each column takes part in and which operation each stored procedure serves. The goal is that the objects build and read consistently, and that the data layer treats them all the same way.

Today this class imports DatabaseTableATR as if it were a plain namespace and labels everything with two different sets of names. Column attributes use CRUDOperations: Insert for the constant "Campo" column, GetObjectOld for Co_TipDoOri, and Retrieve | Insert | Update for Co_TipDo. Method attributes use OperationTypes: ObtenerObjeto for pSeleccionarTipDoc, Listado for the four navigation methods, Actualizar, Eliminar and Insertar for the three write procedures, and ProximoCodigo for pObtenerProximoNumero. Some sibling business objects use yet another vocabulary. Usuario uses DatabaseColumnCrud and TipoOperacionMetodos. ActivoFijo uses DatabaseTableATR.CRUD and DataBaseBO.tipoOperacionBD. The vocabularies do not line up across all classes, so whatever reads these attributes cannot rely on one meaning.

The shared definitions now live inside Drarara.BusinessObject.DatabaseTableATR. I am switching the import to a static using of that type so the members can be written bare: Create, Read, Update, Delete, Find. The same change is going into the other business objects, so the attributes read the same everywhere. I could instead fully qualify every value, which is what the ActivoFijo file partly did with DatabaseTableATR.CRUD.*. But that makes the attribute lines long, and it is the very style being replaced.

The mapping has to keep the intent of each old label. Insert becomes Create. Retrieve | Insert | Update becomes Create | Read | Update. ObtenerObjeto, a single-record fetch, becomes Read. Actualizar, Eliminar and Insertar become Update, Delete and Create. Listado on the first, last, next and previous methods becomes Find, matching how the ActivoFijo navigation methods are being labelled. The subtle one is Co_TipDoOri. GetObjectOld was a pseudo-operation meaning "take the value from the old object". That is already expressed by GetObjectOld = true on the attribute. What CRUD has to say now is when the original key is needed, and that is when locating an existing row to change or remove: Update | Delete. The TarifaIslrRenglon object gets the identical treatment for Co_TarOri, so the two stay consistent. I am not copying Usuario's or ActivoFijo's choices for their Ori columns, because those objects keep their own prior meanings.

One name needs care. I leave ProximoCodigo qualified as DatabaseTableATR.ProximoCodigo on ArmarProximoCodigo. Inside a TablaBO subclass, a bare ProximoCodigo could probably bind to an inherited member rather than the static one, and qualifying it removes the ambiguity. The ActivoFijo class attribute uses the same qualified form.

Combining values with | assumes the shared type defines these as distinct bit flags. The method attributes also assume TipoOperacion accepts the same set of values as CRUD, and I still need to check both in the definition. The other objects being moved over, and whatever reads these attributes to build stored-procedure parameters, must understand the new values. That includes mapping Find to the listing path and Update | Delete to the old-key lookup, and it needs a look outside this file.

A test should reflect over TipoDocumentoBO and pin down several things. The class-level "Campo" column carries Create with ValorCtte "co_tipdo". Pk_Co_TipDo has exactly two column attributes: Co_TipDoOri with Update | Delete and GetObjectOld set, and Co_TipDo with Create | Read | Update. ArmarObtenerObjeto maps to Read. The four navigation methods map to Find. ArmarActualizar carries Update, Delete and Create for pActualizarTipDoc, pEliminarTipDoc and pInsertarTipDoc. ArmarProximoCodigo maps to ProximoCodigo. An update that changes the code should still locate the row by the original value.